When a retrieve document set response is turned into its wire form, each document response has no home community ID. Responses coming back across communities therefore lose the community each document came from. The status of a response should also be reported reliably even before it has been set explicitly, so callers and any shared serialisation see the right value.

Today the translator in this response class copies the unique ID, MIME type and repository ID into each document response, but never the home community ID, so that value is dropped. Status is written through StatusTranslator.Translate, and errors are filled through base.Translate. The base registry response class now builds status strings with Utilities.BuildResponseStatusString and fills errors with FillErrorList. I'm moving this class onto the same helpers so status text is built in one place. I'm also renaming Translate to ToRetrieveDocumentSetResponse to match ToRegistryResponse and ToAdhocQueryResponse. Every caller of the old name still needs updating.

The base class is gaining a virtual GetStatus that simply returns Status. Here, status is worked out from the documents and errors through the existing getStatus(), so I'm overriding GetStatus to run that first and then return Status. A test should check that a response built from a document with a home community ID keeps it in the output. It should also check that GetStatus reflects the documents and errors when Status was never assigned.